Under Mono, two kinds of keyboard input still go wrong. First, a birth date typed into a new patient the way a user types it, with Tab into the field and then "07.09.1961", does not come out as 7 September 1961. No part of the date is selected, and every digit lands in the day. Second, in HMV 18, after a patient is picked with the "..." selector dialog, no window holds the focus. Clicking a date or list field afterwards takes no keys. Both must behave as on Windows, or data entry under Mono is unusable.

The existing birth-date test in this class does not type the date the way a user does. It raises OnKeyDown with Keys.Right before it types anything, and again at each ">" in "07>09>1961", so it moves between the day, month and year parts by hand. That hides the real problem. A user tabs into GeborenDateTimeInput and types "07.09.1961" with dots, and under Mono the picker has no part selected on entry and does not treat the separator as "go to the next part". Every digit ends up in the day. The test has to model the real path: focus the input, then feed each character of "07.09.1961", dots included, through OnKeyPress, with no arrow keys.

The fix for this belongs to the date input's handling under Mono, in other files. Entering the control must select the day part, and a typed separator must advance to the month and then the year. The existing part of the test has to keep holding: the stored value is a plain date, even though the input still carries the time of day of the row shown before. That time comes from a patient stored by the faulty build. The assertion stays the comparison with #9/7/1961# read back from the Patienten table for Nachname 'Geboren'.

The second problem is focus after a modal dialog. When the "..." button in UcPatientSelector1 opens FormPatientSelectOnly and the dialog closes, Mono leaves focus on no window. Later clicks on fields in FormHMV18 then do not route keys. Windows hands focus back to the control that opened the dialog. The cure is probably to restore it explicitly to the "..." button once the dialog returns. I would rather restore it to that button than push focus to some arbitrary field, because that is what the user last acted on.

For the test, I insert a patient through RezeptPDF4171.insertPAtient with Nachname "Wahl" and VersNummer "W000000001". Then I open FormHMV18 and start a new prescription with ToolStripButtonNeueVerordnung1. The button is the first child control of TextBoxX1, so I cast it and give it focus. HelpCommunicationTests.Answering drives the modal dialog. It makes the patient's row active in SuperGridControl1 and invokes the private SuperGridControl1_RowDoubleClick handler by reflection, the same path a double-click takes.

I capture both button.Focused and UcPatientSelector1.Nachname before closing the form, since closing would change both. Then I assert that "Wahl" was chosen and that the button holds the focus. Checking the name first ensures the dialog really selected the patient, so a focus failure is not masked by a dialog that never ran.

Edge cases: the culture set around the birth-date test must still be restored in the Finally block, because the dots depend on the date format. The row lookup uses Single, so the inserted patient must be unique, or the test fails loudly rather than picking the wrong row. The class summary gets a mention of the new case, the keys after a selector dialog.